GetDevicesAsync never finishes if listing virtual devices fails. The process observable can report an error, but nothing handles it, so callers awaiting the task wait forever. Make a failure fault the returned task with the underlying error so callers can see and handle it.

GetDevicesAsync subscribes to processObservable with only an onNext handler that feeds each line to ParseAndAddDevice and an onCompleted handler that calls SetResult on vmListTaskCompletionSource. If the observable signals OnError, no error handler exists. Depending on the Rx implementation, the subscription probably rethrows the error somewhere unobserved, and either way the TaskCompletionSource is never completed. The awaiting caller hangs. The doc comment even states that no error handler is attached, so it has to be reworded to say that an error now faults the task.

I'll add an onError handler that forwards the exception to the completion source. I'll also switch both completions to the Try variants. A well-behaved observable never sends both OnError and OnCompleted, but TrySetResult and TrySetException keep a misbehaving source from throwing InvalidOperationException inside the callback. Tests should check two things: when the observable errors, the task faults with that same exception, and a normal run still returns the parsed devices.